Code elsewhere in the project refers to members of the puzzle enums under spellings they do not have, such as NONE on TurnDirection, NORMAL or NONE on eMode, and Max or AllControll on the event enum. That code fails to compile. Those names should resolve so it builds again, without changing any existing numeric values.

Right now the event enum ends at Num = 9, TurnDirection has only None, Left and Right, and eMode starts with PLAY = 0. Callers use other spellings: Max for the count, an upper-case NONE, NORMAL or NONE for the default play mode, and an AllControll entry. The same mismatch shows up in PuzzleSolutionConfig.eInputType and in MenuPuzzleResultBase's enums, so I fix those in step. Renaming the existing members would break every current user. Rewriting all the callers is the other option, but it touches much more code. C# enums accept alias members, so I make Max equal Num, NONE equal None, and NORMAL and NONE equal PLAY. That way both spellings map to one value.

AllControll is different: it is a genuinely new value, 10, placed just past Num/Max. Any loop or array sized by Num or Max will therefore leave it out, which is probably intended, and callers should still be checked on that. Aliases also make ToString and Enum.GetName ambiguous for the aliased values, and a switch with cases for both spellings of one value will not compile, so I need to check existing switches and anything that serializes these enums by name. Tests should confirm that each alias equals its original value, for example that NORMAL equals PLAY and Max equals Num, and that AllControll is 10.